Several event handlers in the print template designer form have names that no longer match the controls or the form they serve. The design picture box uses handlers named after "pictureBox1". The Close button uses "xpButton1_Click". The form's closing handler is called "AccountGroupDetailsForm_FormClosing", which suggests it belongs to a different form. These leftover names mislead anyone reading or searching the code. Every handler should be named after its actual control or form, with no change to behaviour.

The designer wiring in PrintTemplateDetailsForm hooks pictureBoxDesign's MouseMove and Paint events to pictureBox1_MouseMove and pictureBox1_Paint. It hooks buttonClose.Click to xpButton1_Click and the form's FormClosing event to AccountGroupDetailsForm_FormClosing. The handlers work: Paint calls PreviewSample, MouseMove rescales coordinates by drawScale, the close button calls Close, and FormClosing cancels closing when CanClose returns false. The only problem is naming. The other handlers on the same control and form already follow the control_Event pattern, for example pictureBoxDesign_DoubleClick, pictureBoxDesign_MouseDown and PrintTemplateDetailsForm_Load, so these four stand out.

The fix is a plain rename to pictureBoxDesign_MouseMove, pictureBoxDesign_Paint, buttonClose_Click and PrintTemplateDetailsForm_FormClosing. Each method declaration and its += subscription in InitializeComponent must change together, or the project will not compile. I could rename the controls back to match the handlers instead, but the control names are the descriptive ones, so the handlers should follow them. These are private methods. Other places that call them by name probably do not exist, but a project-wide search should confirm it before I rely on the compiler alone.

The same leftovers exist elsewhere, so I am cleaning them up in one pass. The login form has button2_Click. Two print forms have a copied PaperSetupForm_Load. The print check form has checkBox1_CheckedChanged, and the template combo has PayeeCombo_ItemNotInList. No logic changes, so no new test is needed. A successful build and a quick manual check that painting, mouse dragging, Close and the unsaved-changes prompt on closing still fire are enough to confirm the wiring.